In RankCanvasItem, the national-flag atlas assignment names Common.Tools.UIHellper in full, while the head-icon atlas on the line above already uses plain UIHellper. This is a small style fix: the flag line should read like its neighbours.

Right now, filling a rank row sets the head icon atlas through UIHellper.GetAtlasByAtlasEnum(AtlasEnum.Herohead). The flag atlas uses the same helper but spelled Common.Tools.UIHellper.GetAtlasByAtlasEnum. Because the head-icon line already compiles with the bare name, Common.Tools is probably imported here, and the qualifier does nothing. My plan is to drop the namespace from the UIHellper call. I will keep the Common.Tools.AtlasEnum.NationalFlag argument as it is, because this is only a small consistency fix. Behaviour does not change: the same atlas gets loaded, and spriteName still comes from Util.GetPlayerContryIcon.

This work belongs to a wider tidy-up of how Util and Common.Tools names resolve. Another file is losing its Util alias, so I need to check that Util in this file still binds to the intended class and not to something ambiguous. The real test is that the project compiles. After that, a rank row should still show the correct flag sprite.